Segment configuration synchronization misbehaves in several failure cases. When the programmer is unreachable, the process ends with an error but leaves the network interface address as it was set for the sync. One node that has no programmer or whose data maps cannot be read stops reading for the whole segment. Nodes with an empty stored NID have their NID and PID wiped. A failed key assignment reports an error, yet synchronization carries on. Each failure should affect only what it must, restore the adapter state and stop cleanly when it cannot continue.

When the programmer at `ksInfo.Addres` cannot be reached, the code logs the error and calls `EndProcessWithError`. It does not set the network interface address back for the segment, although it does have `adapterInfo`. I'll call `SetNetInterfaceAddres(adapterInfo.Addres, segmentInfo.Number)` before ending. The guard on a null `adapterInfo` is there in case this path is reached before the adapter info exists. I still need to check that this call is harmless if it runs when the address was never changed.

In the per-node loop, a failed `ReadDataMaps` currently breaks out of the loop, and every later node is skipped. A null `lonInfo.Programmer` would throw on `GetReadDataMaps`. A single bad device should not stop the others, so in both cases I'll record the node with `AddNotReplayNode` and continue. That matches how a node that does not answer is presumably already reported. The NID check compares `oldNID` with the current NID and clears NID and PID on the multi-address when they differ. An empty `oldNID` means nothing was stored, not that something else was stored, so the comparison should only count when `oldNID` is non-empty.

For keys, `SetKey` reports the failure through `EndProcessWithError` and returns, but the caller cannot tell, so synchronization keeps going after an error has been shown. I'll set a field `keyAssignFailed` at that failure point and check it after the `ConfigModeSingle` holder is released, then return. Returning outside the `using` block keeps the holder disposal as it is. Tests should cover these cases. A missing programmer should end with the error and the interface address reset. A node with a null programmer, or with a failing read, should be listed as not responding while later nodes are still read. An empty stored NID should leave NID and PID in place. A failed key assignment should raise the error only once and stop any further steps.